The scrolling view base class in BrivoZo.Liquid still reaches its helpers and its drawing context through the longer qualified paths `Misc.Util` and `Drawing.Ortho`. The surrounding Liquid widgets are being moved to the current namespace layout, and this file needs to follow. It should refer to the utility and drawing types the same way, without the old path prefixes. Scroll clamping, scroll-bar messages and rendering must behave exactly as they do now.

Today the view clamps `xOffset` and `yOffset` with `Misc.Util.Clamp`, bounded by 0 and the document size minus the view size. When the view has no bar on an axis, the offset is set to 0. The `hsbChanged` and `vsbChanged` handlers parse the bar's new position with `Misc.Util.Int`, set the matching offset, clear `inSync` and return. `render` and `renderChildren` override base members that take a `Drawing.Ortho`. Other Liquid widgets are being brought in line at the same time: they drop `using` directives and switch from `ap` to `yOffset`. So this file should name `Util` and `Ortho` directly rather than through the old prefixes.

I am shortening the names instead of writing out a new full path. That keeps this file consistent with its neighbours. It does mean the short names must resolve through the file's `using` directives, which still need a check. Two edge cases follow from that. First, `Util` could become ambiguous if a namespace with that name is also imported, and I will look at whether any `Util` namespace is in scope here. Second, the overrides only compile if `Ortho` resolves to exactly the type the base `render` and `renderChildren` use; otherwise the override fails. Behaviour should not move, including the documented quirk where a document smaller than the view makes the clamp's upper bound negative and `updateScrollBars` fixes it afterwards. A test should confirm that the project builds, that offsets clamp as before, and that a bar message sets the offset from its parameter string.